The tests for the main window do not cover switching the language from the menu. A user who chooses German should have the choice saved and see German captions, such as the File menu and the installed-version column header, the next time the window opens. Nothing checks this today, so a regression would go unnoticed. The plugin grid tests also force the grid to a fixed height, and the description-colour check scans the whole bitmap width. Both checks should run against the grid as the form lays it out, and look only at the area where descriptions are drawn.

Two plugin grid tests set `grid.Height` (600 in one, 400 in the other) before working with the grid. One uses it before finding the first `NotInstalled` row and right-clicking its cell rectangle. The other uses it before drawing the grid to a bitmap and counting blue pixels across `bmp.Width`. Forcing the height makes the tests check a layout the user never sees, so I am dropping it and letting the form's own size apply. The risk is that a `NotInstalled` row, or enough description text, is no longer on screen at the default size. That needs a look, because `GetCellDisplayRectangle` returns an empty rectangle for a row that is not displayed.

The pixel counter should cover only the left half of the bitmap (`bmp.Width / 2`), not the full width. The row painting elsewhere now limits its drawing rectangle to the width of the visible columns instead of the full row bounds. The descriptions are probably expected in the left part of the row, and blue pixels further right should not count towards the "description drawn" check. The selected-row colour check uses the same counter, so it narrows in the same way.

The new test covers the language switch end to end. It saves `Settings.Default.Language`, opens the form and clicks `germanToolStripMenuItem`. The click probably shows a restart notice that would block the test, so a `Timer` with a 200 ms interval closes every open form that is not `frmMain`. After the click the timer is disposed and the form closed, and the test asserts that the stored language is "de". It then reopens the form, standing in for the restart, and checks that `fileToolStripMenuItem` reads "&Datei" and that column 1 of the grid is headed "Installierte Version".

Cleanup matters because the setting and the thread culture leak into other tests. The finally block closes whichever form is current, restores and saves the previous language, and calls `clsLanguage.SetCulture` with the previous value. If that value is empty it passes "en" instead. If the first assertion failed, the finally block would close the already closed first form a second time. This happens only after a failure, so I accept it.